The scene access manager offers no single way to open content from a load-request JSON (the "mozaJson" with bundleUrl and an optional lexikonID) that respects scene access. Callers must work out the scene id, run the access check and start the player's load themselves, and it is easy to get one step wrong. Denied scenes must not load. Loaded content should also switch to the player's preferred language once its data service is ready.

Today the manager has GetSceneAccess and HasSceneAccess. HasSceneAccess returns true only for an allowed response. In every other case it shows its own dialog and returns false, and the caller must then not open the scene. What is missing is an entry point that takes the raw load request. I want RequestLoadFromMozajson to parse the JSON with kJson.CleanJsonDataString and JsonMapper. It uses lexikonID as sceneId when present. Otherwise it takes the last path part of bundleUrl after trimming trailing slashes. It then waits on GetSceneAccess and checks HasSceneAccess with the bundle url and scene id in SceneOpenMode.Default.

On success the load goes through RenderPlayer.renderPlayer.LoadBundleFromTelriLia with the original JSON. The access decision has already been made here, so for the length of that load I set useGalvodexApi to false, then restore its previous value. Otherwise the player would probably repeat the same round trip. On denial nothing loads, and the dialog from HasSceneAccess is the only feedback. I copy sceneId into a local before yielding, because sceneId is a field and could change while the coroutine waits. If bundleUrl is missing it becomes an empty string, and the fallback id is then empty too.

RequestLanguage is separate. It waits frame by frame until k.data exists and reports IsInitialized, then calls SetLanguage with the player's GetPreferableLanguage. Setting the language earlier would probably fail or be overwritten.

Tests should cover:
- a lexikonID takes priority over the bundleUrl fallback;
- a url with a trailing slash still gives the right id;
- a denied scene does not start a load;
- useGalvodexApi holds its old value after a granted load;
- the language is applied only after initialization.